The pause menu's save page cannot be worked with the keys or a gamepad. When it opens, nothing sensible is selected. Its Back button sits where navigation does not reach it naturally. The overwrite confirmation starts on no particular choice. A pad user should be able to open Save, land on the first slot, save with A, and have the overwrite prompt default to "No", just as the load menu's lists behave.

Right now the save page builder makes the overwrite panel's Yes and No buttons and the page's Back button, and it registers No and Back with MenuNav. It never places them, so they probably stack at the default position. It also never sets a default selection on either NavigationScreen. Stick and D-pad navigation therefore have no spatial layout to move through and no first focus. I set Yes at x -100 and No at x 100 so left and right move between them. I make No the overwrite panel's m_defaultSelection so a stray A press does not overwrite a save. I put Back at y -180, below the slots, and make the page's default selection the "Normal0" slot found under t. This mirrors the load menu. I pick defaults through m_defaultSelection rather than reordering MenuNav calls, because the NavigationScreen field states the intent directly. I still need to confirm that MenuNav adds the NavigationScreen that I fetch with GetComponent, and that a child named "Normal0" always exists when this runs.

A pad test should drive Start, step down to Save, press A, check in the log that "Selected SaveGame" and then "Selected Normal0" appear, then press A again and expect "Request save game" with no exceptions.